Upgrading an existing SQLite Core database through the AddRadEyeResult migration makes stored EPD results lose their wearer. Once the migration has run, the model reads an EpdResult's WearerId and WearerName from new prefixed columns, and those columns come up empty on every existing row. After upgrading, EPD results recorded earlier should still show the same wearer ID and name.

Right now Up adds fourteen nullable columns across SensorSettings and SensorResults, and it fills none of them. That is fine for most of them. The trouble is EpdResult_WearerId and EpdResult_WearerName. In the target model, EpdResult's wearer pair maps to those two columns, and RadEyeResult takes over the plain WearerId and WearerName columns. An EPD row written before this migration keeps its wearer in the plain columns, so after the upgrade the model reads null. The data is still in the table, just not where the model looks.

I'll add a SQL UPDATE after the two AddColumn calls. It copies WearerId and WearerName into the prefixed columns, limited to rows whose SensorResultType is 'EpdResult'. Rows of other types keep null in the new columns, and the plain columns are not touched. I'm using raw SQL because MigrationBuilder has no helper for a conditional copy between columns. Renaming the columns is not an option, because RadEyeResult still needs the plain pair. The summary comment and the inline comment near the wearer columns currently say nothing is copied, so I'll update both.

A test should migrate to the migration just before this one, ChangeLocalPeakTimesToUtc, and insert an EpdResult row with a wearer. Then it migrates to AddRadEyeResult and checks that the prefixed columns hold the same values.